The per-team substitute count in GameValue no longer builds against the reworked substitution container model, where the team now lives on the substitution data. Substitutes should still be counted per team, counting only finished substitutions, and a half-entered one must not break the count.

Right now the substitute count filters `SubstitutionContainer` instances by `c.TeamId`. It then adds one for each container whose `IsWorkflowFinished` is true. With the reworked container model, the team is probably carried by the container's `Substitution` rather than by the container itself, so that filter no longer matches the model. I keep the aggregation and the finished-workflow rule as they are, and only change where the team comes from: `c.Substitution?.TeamId`. I use the null-conditional because a container whose substitution has not been filled in yet may have a null `Substitution`. Such a container should just fail the team match rather than throw. It would not be counted anyway, since its workflow is not finished.

The `Football.Domain.Events.Game` using appears unneeded now, so I drop it. Other callers that read a team id directly off a substitution container still need a look. A test should cover the existing example: three containers for a team with two finished gives 2. It should also check that a container with a null `Substitution` is skipped without error, and that another team's containers are not counted.